When two users share a queue obtained through Abq's GetInstance, one of them disposing it can shut the queue down under the other. Whether this happens depends on timing, because reference counts depend on which path a caller takes. Separately, an enqueue that races with a drain can claim a slot in a buffer that has already been drained. Every caller should own exactly one Dispose, and every enqueued item should land in a live buffer.

In GetInstance, only a caller that finds the holder empty on the first read and then finds the instance inside the lock calls AddRef. A caller that sees the instance on the first read returns it with no reference taken, and the method's summary even says the counts depend on timing. So with two users, the second Dispose can drop the count to zero and stop a queue the first still uses. I'll call AddRef on that fast path as well, so each caller who did not create the instance holds its own reference, and I'll reword the summary to match. The slot claim in Enqueue has a related gap. The loop reads m_buffer1 and its m_slot, increments, and retries only when newSlot <= oldSlot. If the old value was already the drained MinValue when read, the increment gives MinValue+1, which exceeds oldSlot, so no retry happens and the producer writes into a dead buffer at a negative slot. Also retrying when newSlot is negative covers both orderings and keeps the existing retry.

Tests need direct access to Abq, so I'll expose internals to the test assembly. A test should get the same instance twice through one holder, dispose one copy, then enqueue on the other and check that the item is still handled. The Enqueue race is hard to hit on purpose, so that fix probably relies on review more than on a test.